The Humvee gunner subscribes to its Humvee's death event on the server with an anonymous handler that is never unsubscribed. After the gunner is cleared, the Humvee can still invoke a callback on a dead or destroyed gunner. The subscription should end when the gunner is cleaned up.

Right now, when running as server, the gunner attaches a lambda to `_attachedHumvee.Damageable.Died` that calls `Damageable.Kill(false)` on the gunner. An inline lambda that isn't stored anywhere can't be removed from the event, so the subscription lives as long as the Humvee's Damageable does. If the gunner is cleared first, the Humvee later fires `Died` into a torn-down gunner. That probably kills something already gone, and at the least it keeps the gunner referenced.

I'll turn the lambda into a private method with the same body so it has a stable identity, and unsubscribe it in `ClearUnit`, which already does teardown such as destroying the relocated firing points. `_attachedHumvee` may be null or destroyed there, so I guard the unsubscribe with Unity's truthiness check. On clients no subscription was ever made, but removing a handler that was never added is harmless, so I don't need an `isServer` check there. A test should clear the gunner, then kill the Humvee, and confirm the gunner's Kill isn't invoked.